In the ProbenDetailFormular input controls (time, string, text field and others), the constructors use confusing local names. The outer grid from ErhalteEingabeGrid is called `grid`. The inner wrapper from ErhalteEingabefeldWrapper is called `eingabeGrid`. So a variable named like the factory holds something else. Please rename these locals so each name matches what it holds, with no change in layout or behaviour.

Today each constructor gets the outer layout from ErhalteEingabeGrid but stores it in `grid`. It gets the field wrapper from ErhalteEingabefeldWrapper but stores it in `eingabeGrid`. The warning button goes into column 1 of the wrapper and the input control goes into the wrapper. The outer grid then takes the label spanning two columns, the wrapper in row 1, and the magnifier button in column 1 of row 1. In ZeitEingabe that button is the time-specific magnifier. The outer grid becomes Content. Reading `eingabeGrid.Add(warnungsButton...)` suggests the button lands in the outer grid, which is misleading. I rename the outer one to `eingabeGrid` to match its factory, and the wrapper to `eingabeFeldWrapper`.

This is a pure rename. Every Add, Row, Column and ColumnSpan call and the Content assignment keep their targets. The one risk is the swap itself: `eingabeGrid` moves from the wrapper to the outer grid. I have to rename both declarations and every use in the same pass, or a call ends up on the wrong container and the code still compiles. StringEingabe and TextfieldEingabe follow the identical pattern and get the same rename. The other sibling controls in the folder probably do too and need a look. No new test is needed, but a quick look at each form confirms the layout is unchanged.